When an aircraft type weighs in kilograms, the FLT data writes taxi-in fuel in kilograms but taxi-out fuel in pounds. The two values then disagree for the same flight. Both taxi fuel figures should be written in pounds, whatever weight unit the aircraft type uses, so the exported values stay consistent.

Inside the TaxiSpecification block, the code converts FuelIn with In(flightSpec.Aircraft.Type.WeightUnit, 0) and FuelOut with In<Pound>(0). Both are formatted with the en-GB culture. The comment there even describes the split. For a type with a kilogram WeightUnit, taxi-in comes out in kilograms and taxi-out in pounds, so two fields that sit side by side mean different units. The fix is to convert FuelIn with In<Pound>(0), the same as FuelOut, and to reword the comment. I keep pounds rather than moving both to the type's unit because taxi-out already uses pounds. Whatever reads these fields probably expects pounds, but that still needs a look.

A test should set a B737 type to Kilogram and give it a configuration plus default climb and descent profiles. It should feed FuelIn 220 lb and FuelOut 300 lb and assert that the outputs are "220" and "300".